The series-lookup queries in the company (Societe) helper filter series by category using a bare literal `1`. A reader cannot tell which category that means. It also fails to match how the rest of the data layer refers to categories, which is by named values. The series category should be spelled out by name so the intent ("collection" series) is obvious and stays consistent if the value is ever centralised. Query results must not change.

Two queries in this helper currently compare `IdCategorie` against the literal `1`. The first finds the series linked to the legal actor's brands through `Serie_LiaisonMarque`. The second adds series owned directly by `m_IdActeurJuridique` that are not yet in `m_IdSerieList`. Each checks the category twice: once on `Serie_Fiche`, and again on the ObvoLio fallback (`Serie_LiaisonObvoLio.ObvoLio_Serie`) when the fiche category is null. Elsewhere in the data layer, work categories and types are moving from magic numbers (2, 3) to named members such as `Constants.Oeuvre.Categorie.IdOPP` and `Constants.Oeuvre.Type.IdSecondaire`. The series filter here should follow the same practice.

I'll replace all four occurrences with `Categorie.IdCollection`. A unqualified `Categorie` could resolve to more than one class, so I need to confirm it binds to the series category class and not the work one. I also need to confirm the member's value is exactly 1. It must be a constant, or at least something LINQ-to-SQL can translate as a parameter, so the SQL stays equivalent. The null-fallback structure stays untouched, and so does the `==` comparison against a nullable column. Other hardcoded series category literals in the project still need a look. A test should pin down that both queries return the same series IDs as before, for three cases: fiche category 1, null fiche with ObvoLio category 1, and other categories, which stay excluded.